Several names in the model operations mislead anyone reading them. A variable called `madeLevels` actually holds the floor-plan view type. One called `wall` holds a wall type. `heightM` holds a level's elevation, not a height in metres. `floor` can hold a ceiling, and a helper called `Ends` really answers whether two curves share the same ends. There are also a few redundant casts and a single-use constant that add noise.

I want the code to say what it means, so the next person reading or changing levels, walls, slabs, beams, sheets or schedules is not misled. Behaviour, results and log text must stay exactly as they are.

This is a readability pass, not a fix. Nothing about what these operations create or log should move. Still, several names now work against the reader. In the level operation, `madeLevels` is the result of `ViewKind(c, ViewFamily.FloorPlan)`, a view family type, or null when no plans are asked for. It is then used as `madeLevels.Id` in `ViewPlan.Create` and tested in the log line, so it reads as if it held levels. I'll call it `planType`. In the walls operation, `wall` is the `WallType` from `c.Find.Type`, used for `wall!.Id` and in the log label; `wallType` says that. `heightM` is `level.Elevation` and goes into `Geo.Xyz` as the Z of each point. It is neither a height nor labelled correctly as metres, so `elevation` is the honest name.

The rest are of the same kind. `Outline` returns a tuple whose first element is named `line` but holds a list of segment pairs. Its local is already `lines`, so the element should be `lines` too. In the slab loop, `floor` is assigned either `Ceiling.Create` or `Floor.Create`, so `slab` fits, matching `slabType` beside it. The beam helper `Ends(k, p, q)` returns whether curve `k` runs between the same two ends either way round, which its doc comment already says. `SameEnds` reads correctly at the call site inside `existing.Any(...)`. The schedule filter loop's `acc` becomes `entry`, since each item is one filter condition.

I also want to drop a little noise. The `const outer` that only feeds `SpatialElementBoundaryLocation.Finish` into the boundary options can be inlined. The `(Level?)null` cast in the column's top-level conditional should be unnecessary: the surrounding conditional already targets a nullable level, and the following `top is null` check depends on that. I'll confirm it still compiles to the same type. The `((View)sheet).Outline` cast should be redundant if `sheet` is a `ViewSheet`, which derives from `View`. I should still check that nothing on the sheet type hides `Outline` before removing it.

I'm choosing local renames over anything structural. I could pull the plan creation or the slab creation into helpers, but that would change shape and invite behavioural drift in a pass meant to be inert. Renaming also keeps each log message string byte-for-byte the same, because only the interpolated variable names change, not the text or the values. The same tidying runs alongside in a couple of other places: a progress stage closer gets a name that says it ends the stage, and a literal foot conversion uses the shared foot constant. So the renames here fit the general direction.

The edge cases are mostly about not breaking anything by accident. `SameEnds` and `Outline` are private, but I need to catch every caller. A tuple element rename matters if any caller reads `.line` by name rather than deconstructing. The walls operation deconstructs into `lines`, but other callers of `Outline` still need a look. The null-forgiving `wallType!` must stay, because `as WallType` can yield null. The `planType is not null` guard must keep gating both plan creation and the ", each with a floor plan" suffix.

For tests, the value is in proving nothing moved. Creating levels with and without plans should still make plans only when asked, with the same log line. Walls from a rect should still log the same type label and total length. Floors and ceilings from rooms should still use the finish boundary. Re-running beams over existing spans should still count them as skipped. Sheet placement with no title block should still fall back to the rough A1 canvas.